The test rig can build a mission system and a HUD, but it cannot yet stand up a whole level script such as Level1_1 under test. Three things are missing. The HUD has no in-game menu. There is no tutorial canvas with its pages. The light-wall builder is a private helper inside the scene-props tests, so no other test can use it. We want a level test that drives a level through its missions, closes tutorials as they open, and checks walls, blockers and waves. For that, these pieces have to be buildable from the shared rig.

The shared rig class, MissionsRig, currently builds the HUD: a report panel with clear and fail objects, and a black mask. Then it serializes the canvas and activates it. A level script like Level1_1 probably reaches for more of the HUD than that, in particular the menu. It also needs a UI_TutorialCanvas assigned to it. If any of these references are null, the level will probably throw on its first frame, so a level test cannot even start.

For the menu, I'll add a UI_Menu to the HUD root, before the black mask, and wire every field it exposes. That means the menu button, an area object holding a CanvasGroup, and the resume, setting, restart, mission and exit buttons inside that area. It also means the exit mask, the exit panel with its yes and no buttons, and the confirm Text. I keep the area inactive so the menu starts closed, which matches how the game would sit when a level begins. All of it goes in before Rigs.Serialized runs, so these references get the same serialization treatment as the rest of the canvas.

For tutorials, I could hand-wire each UI_TutorialPage field by name. But the level uses many pages, and that list would drift as the canvas class changes. Reflecting over the public fields of UI_TutorialCanvas is better. For every field of type UI_TutorialPage I create a page named after the field, give it one inactive "Sheet" in pageList, and point it at two shared DialogueType objects. The page itself starts inactive and gets assigned back into the field. Mask and TextMask start inactive as well. The whole canvas is built on an inactive object and activated at the end, so Awake-time lookups see fully wired fields. One edge case: a page whose logic indexes past the first sheet would still break. One sheet is probably enough, since the test closes each page with Action. I'll look at how UI_TutorialPage advances before relying on that.

The MagicWall builder moves out of ScenePropsTests into the rig as a public static Wall. Its body stays as it was: a 10-wide BoxCollider at the given z, a NavMeshObstacle, a particle system, a knock sound, knock-off enabled, and the activeWhenStart flag. The existing scene-prop tests then call MissionsRig.Wall instead of their private copy. That keeps one definition of "a wall as a level places it" and avoids a duplicate in the new level test.

Copying these helpers into the level test would also work, but the rig already owns the HUD and the Inactive helper. The level test needs all of these pieces together, so the shared class is the natural home.

The tests should pin down a few things. First, Level1_1 can run with this HUD and tutorial canvas without errors. Second, tutorial pages pause time and close on Action. Third, as each mission in the chain completes, the expected walls, blockers and waves change state. The scene-prop wall tests should keep passing unchanged against the moved builder, which confirms the move did not alter wall behaviour.